Self-test parameters do not survive a round trip on machines whose locale uses a comma as the decimal separator. The values are written and read in the current culture while commas also separate them, so saved settings reload wrong or fail to parse. Parameter text should be culture-independent. Also, a cloned parameter object should refer to itself, not to the original.

Right now the text form joins Parameters with "," and formats each double with plain ToString(), and the parser reads each piece back with double.Parse using the current culture. On a German or French system 1.5 becomes "1,5", which is indistinguishable from two list items, and parsing "1.5" from a file saved elsewhere fails or yields the wrong value. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing so the stored text is identical on every machine. I'm not switching the separator to something else, because that would break files that are already saved. A test should save and reload fractional values under a comma-decimal culture and get the same array back, and should also parse a fixed invariant string under that culture.

While in the clone method: MemberwiseClone copies m_RFIOSelfTestParams as-is. That field probably points back at its own object, so on the copy it still points to the original, and edits made through it would reach the wrong instance. I'll point it at the copy itself, next to the existing fresh copy of the Parameters array. A test should edit the clone through that field and confirm the original is unchanged.